The keyword list on the main form is still called by the designer's default name, userControl11, even though everything around it already calls it the keywords list: its virtual-item handler is lvKeywords_RetrieveVirtualItem, and the code comments refer to the List view. The meaningless name makes the form code hard to read and makes the UI tests, which look controls up by name, refer to something that says nothing about what it is. The control should carry a descriptive name that matches the form's other controls. Its localized settings, help texts and behaviour must stay as they are.

Right now the main form declares the keyword list as a field of type ListView.UserControlListView named userControl11. Every use of it goes through that name. Loading virtual items sets BELVIRELListViewVirtualMode and BELVIRELListViewVirtualListSize. mMarkVirtualItem selects an item and copies its text into the search box. mSearchVirtualItem reads the search text and the display rectangle height, then calls BELVIRELListViewEnsureVisible. The item handler updates the search text only while BELVIRELListViewFocused is true. The language setup assigns the dictionary flag to BELVIRELListViewImage. InitializeComponent creates it, adds it to plMain and wires three events, one of which already goes to lvKeywords_RetrieveVirtualItem.

Nothing is broken in behaviour. The issue is that the designer's placeholder name was never replaced. The rest of the form uses short type-prefixed names such as rtb1, tbSearch, btnDictionary and tspmiRegister, so userControl11 stands out, and it hides that this control is the keyword list. I'm renaming it to lvKeywords, which fits the prefix convention and the event handler that already exists. I could instead rename the handler toward the old name or leave things as they are, but that would keep the meaningless name. The three handler names stay exactly as they are, so only the subscriptions change.

The rename is more than changing a field name, because the designer code ties the control name to strings. ApplyResources is called with the name as a resource prefix, and the help provider reads the keys userControl11.HelpKeyword, .HelpNavigator, .HelpString and .ShowHelp. The control's Name property is also set to that string. Once the code asks for lvKeywords, every matching resource key has to be renamed in the form's resource file, and probably in any localized resource files too; I still need to check which cultures exist. A missing ShowHelp entry would probably fail right at startup, because a null is cast to bool. A missing layout key would more likely be skipped quietly, and the control would appear with the wrong size or position in that language. I'll go through each resource file rather than trust the neutral one alone.

The Name assignment matters for the tests as well. The UI tests fetch controls with mGet and a string, probably by reflecting on the private field. They currently pass "userControl11" in the startup test, the selection test that selects item 8 and checks sCurrentDataFile, the dictionary-switch test and the settings tests. All of those strings must change to "lvKeywords". Otherwise the lookup probably fails at run time, even though everything still compiles.

I also have to catch any other place that still refers to the old name: the designer comment header, any hand-written code elsewhere in the form, and the resource keys. A project-wide search for userControl11 once I'm done should come back empty. I'm not changing the control's property defaults (null image, empty search text, list size 0, virtual mode on), the order in which controls are added to plMain, or the divisor of 36 used in mSearchVirtualItem.

The existing tests already pin down the right things once they point at the new name. After startup, the search text should read "apple" and the image should be set. Item 0 should read "Apfel" after switching to German and "apple" after switching back. Selecting item 8 should still load the right data file. If all of that passes under the lvKeywords name, then the control was found, its resources were applied and its events are still wired. It would also help to start the app once in each language and check that the list looks and behaves the same.